When a user edits a currency field on a form and types a value with a thousands separator and decimals, such as "1,820.00", the saved value should be the plain number (1820). Grouped or decimal-formatted currency input must be saved as that number, not as the typed text.

In ControlReader's currency handling, the input is first parsed with Convert.ToDouble under the current culture. If that succeeds, the code returns the original input string, not the parsed number. For plain input like "820" the two are the same. For "1,820.00" the parse probably succeeds in a culture that uses "," for grouping, but the raw text with its comma is then passed on as the value to store, which likely fails or saves the wrong amount. The fix is to return currencyValue.ToString(), so the stored text is a bare number. I am not rewriting the fallback paths in the catch blocks. The success path only needs to stop echoing the raw string.

In the form test, I change the posted budget to "1,820.00" and expect 1820m back from the database row after the postback. That covers the grouping-separator case from start to finish.